When a search is rejected because its date range fails validation (for example, it exceeds the allowed span), the rejected request is still saved for "show more". Pressing "show more" afterwards pages through the invalid range. Show more should only ever continue the last accepted search.

Right now the search method builds `req`, filling in `searchEdDate` from `YearList` in yearly mode. It then assigns it to `mmbsReqTempForShowMore` before it calls `Src.Util.checkDateValidation(StStartDate, StEndDate, SelectedDateTypeIdx)`. When validation fails, the method opens a popup such as `MESSAGE_RANGEOVER30DAYS` and returns. By then the stored request has already been replaced with the rejected one, so a later "show more" reuses a range the user was told is invalid.

The fix is to move the assignment below the validation checks, at the end of that block, so it runs only when every check passes. I prefer this to clearing the field on failure, because a rejected search should leave the previous valid request untouched and "show more" should keep working on it. Validation still reads the picker dates even in yearly mode, and I am not changing that. A test should submit a valid search, then an over-range one, and confirm that "show more" still uses the first request.